When an Epic title that ObdaVel itself installed (an ObdaVel copy) is launched, the steps Epic's own launcher would normally run are skipped. The game's redistributables are never installed, and cloud saves are never synced before play. Games can then fail to start or run against stale saves. Launching an ObdaVel copy should ensure its prerequisites first. If an install fails, the player should be able to retry, play anyway or cancel. Saves should sync when an Epic account is linked. Any resulting notices, such as a needed restart, should reach the status line, and a player's own cancel should not sound an error.

Right now `StartEpicCopyAsync` goes straight to `EpicLaunchPreparer.PrepareAsync`. It passes the Epic account from `StoreAccountManager`, starts the executable with the plan's arguments, and builds a notice only in Bare mode by joining the localized `BareNoticeKeys`. Nothing runs before that. Any installer or save-sync work that Epic's launcher would do for the title simply doesn't happen for copies ObdaVel manages. That is the gap to close: the redistributables and the cloud saves have to be handled on our side.

I plan to call `EpicPrerequisiteRunner.EnsureAsync` first, with the install folder, the app name, and `ObdaVelCopy = true`. After that comes the cloud-save step, `EpicCloudSaveSync.BeforeLaunchAsync`, and only then the existing preparer. Order matters here. Redistributables should be in place before anything touches the game, and saves should be pulled down before the process starts. The save sync only makes sense with a linked account, so I'll gate it on `IEpicLaunchAccount.HasStoredLink`. I'll fetch the account once and reuse it for the preparer rather than calling `StoreAccountManager.Get` twice.

Either step can tell us not to proceed. That usually means the player chose to stop, not that something failed. I'll return an empty string as the notice for that case, and then `null` stays the marker for "failed with no message". The caller currently plays the error sound on any `!ok`. I'll change it to skip the sound when the notice is exactly `string.Empty`, and to keep the "Not available yet" fallback only for `null`. That way a cancel just resets the button to Play quietly, and the status text ends up empty.

The runner needs an `Ask` callback for when an install fails. I'll build a three-option `MessageBoxOverlay` with Retry, Play anyway and Cancel, using the existing `ComboOption` collection pattern, and bridge it through a `TaskCompletionSource`. The TCS runs continuations asynchronously so the launch flow doesn't resume inline on the UI callback. The overlay has to be created on the dispatcher, because the runner may call back from any thread. The selected item's `id` is parsed with `Enum.TryParse`. If parsing fails, the choice falls back to Cancel. Closing the overlay without picking anything, caught through `Unloaded`, also counts as Cancel. `TrySetResult` makes whichever fires second harmless. The body formats the outcome's reason key with the exit code, or "-" when there's no code.

Notices now come from three sources: a restart-needed note from the prerequisite result, the save sync's `NoticeKey`, and the Bare-mode keys. I'll collect them in one list, join them with two spaces as before, and return `null` when the list is empty so a plain successful launch shows nothing. That matches the old behaviour for Modern launches. The refusal path still returns its own message and drops any notices gathered earlier. That seems acceptable, since the refusal is what the player needs to see.

Tests should pin down a few things. A prerequisite or save step answering not-proceed should give `(false, null, "")`, and the caller should play no error sound for it. Save sync should be skipped entirely when there's no stored link. Restart, save and Bare notices should be joined in that order. A launch with no notices should still return `null`. On the prompt side, dismissing it should resolve to Cancel, and an unparsable id should also map to Cancel. I'll also check that `EpicPrerequisiteDeps` and `EpicCloudSaveDeps` have usable defaults, because I'm constructing them here with nothing but the source.